The transform-combining code for multi-selection display properties collects the distinct translation and rotation components of the selected items into sets named xVent, yVent, zVent, rotxVent, rotyVent and rotzVent. The "Vent" suffix says nothing about what these sets hold, and the rotation names use inconsistent casing. Anyone reading or changing this logic has to work out what each set is for. The local names should say plainly that they hold the collected distinct values of each component. Behaviour must stay exactly as it is. This is a readability cleanup only.

The getter takes the reference transform's translation and rotation components. It then loops over `_values`, adds each item's translation X/Y/Z and rotation rX/rY/rZ to six `HashSet<double>` locals, and sets `RepresentsDifferentValues` when an item differs from the reference beyond tolerance. If the X set is non-empty, it copies the transform, resolves each component through `Define`, writes the results into the copy and returns it. Otherwise the result is null. The comments already call these sets "each component's distinct values", so the names `xVent`, `rotxVent` and the rest are the odd part: the meaning of "Vent" is unclear and does not match the comments. I'll rename them `xValues`, `yValues`, `zValues`, `rotXValues`, `rotYValues` and `rotZValues`, which matches the comment wording and gives the rotation names the same capitalisation as `rX`/`rY`/`rZ`.

I'll do a pure rename and leave the structure alone. The six near-identical sets invite folding them into an array or a helper that maps a component selector to a set. That would mix a structural refactor into what should be a zero-risk naming cleanup, and it would make the emptiness check on `xValues` harder to follow. The tolerance comparisons, the `MakeCopy` call and the `Define` calls stay exactly as they are. The only edge cases are the ones the code already has, such as an empty `_values` producing null, and a rename does not affect them.

The renamed sets are locals, so nothing outside this block refers to them. I still need to check every use inside the block so that no old name survives, since any leftover would fail to compile. The same kind of naming cleanup is going on elsewhere: a `sorters` set in `CloudFeatureViewModel.GraphicItemsIAffect` becomes `affectedItems`. No new test is needed for this. Existing coverage of the combined transform should pass unchanged: identical selections give the shared values, mixed selections give whatever `Define` produces, and an empty selection gives null.